When a search in the group list returns no matches, the list view still shows the rows from the previous search. This makes it look as if the query matched those rows. An empty search result should leave the list empty, so users can see that nothing was found.

`m_GetListView` asks `m_objManage.m_lngGetApplyInvoice` for a table. It uses the index selected in `m_cboFind` and the trimmed text of `m_txtQuery`. `m_lsvGroup.Items.Clear()` runs only inside the branch where the table is non-null and has rows. When the table is null or has zero rows, nothing touches the list view, so the previous search's items stay on screen. The doc comment says empty results behave as in `m_FillListView`, which probably has the same quirk, but I have not verified that.

The fix is to clear the list unconditionally right after the query returns, then populate it only when there are rows. I could add an else branch that clears instead, but clearing once before the check is simpler and covers both the null and zero-row cases. The row-filling loop stays as it is. I am updating the summary so it no longer claims parity with `m_FillListView` for empty results. A test should run a search that matches, then one that returns no rows, and check that `m_lsvGroup.Items` is empty afterwards. It should also check that a null table clears the list too.